Packets such as the game's activity info (a few bytes, several dates, then a loop array whose length the caller decides) can't be written or read as structs today. The sequential memory layout doesn't match the wire format: no padding, dates sent as OLE doubles, and arrays of caller-chosen length. I want structs handled field by field. A buffer that is too short should read nothing and leave its position unchanged.

Right now PushType copies the struct's sequential memory layout with Marshal.StructureToPtr into a fixed Marshal.SizeOf buffer. For a shape like sActInfo this is wrong on two counts. Marshalling adds layout padding that the protocol does not have. It also cannot size a plain byte[] field that has no SizeConst. So I'm switching to reflection over the fields, sorted by MetadataToken to get declaration order. Numbers go little-endian, enums as their underlying type, DateTime through ToOADate. Strings use PushString unless a fixed size is given, nested structs recurse, and an array's count comes from ArrayLength, MarshalAs SizeConst, or the array already in the value. The reading side, GetBufToType, probably needs the same walk. I still need to check how it works today.

The test should pin the read path on exactly this shape. Three bytes come first, then a known date, three zeroed dates, LoopKind, and three loop bytes. The caller preallocates sLoopDateAy with length 3. The read should succeed, fill Idx, ActDay, StartTime and the array, and leave buf.Index at the body length. The same bytes with a length one short must return false and keep Index at 0. Reading must not stop partway and leave the cursor mid-struct.